The job-work-out statement loader in MixReport2 should open with the same setup as the other report loaders being updated now: a local constant for the company's AD date type and a local integer counter. Aligning it keeps the loaders uniform and easier to maintain.

Right now loadJobWorkOutStatementdet goes straight into its guard. When RefreshReport is checked and ReportReload is already True, it only raises the abort flags and hides the progress bar. It declares nothing ahead of that guard. The other MixReport2 loaders are getting the same two declarations at the top: a Const that aliases CompanyDateTypeAD under a local name, and an Integer counter. This method should match them. I'll put both before the guard so they are in scope for the whole body, including the early refresh path. I'm using a Const rather than a Dim for the date type because it cannot be reassigned partway through the report.

There are a few things to check. CompanyDateTypeAD has to be a constant expression reachable from this class, or the Const will not compile. The names CompanyDateType2_Financial and prgessCnt must not clash with existing locals further down the method. The counter starts at zero, so nothing should rely on it holding any other value. A test should confirm that the project builds. It should also confirm that the report's rows and totals, and its refresh/abort behaviour, are unchanged by these declarations.